We have no test for the case where a signed-in user comes from a different website and requests a page restricted to certain roles. Such a user should get "not found", with no redirect to sign-in and no access. Without a test pinning this down, the filter could regress for multi-site setups.

The nearby tests go through Open and check the status codes for anonymous access, for example a Found redirect for AccountSettingsPage. None of them covers a signed-in profile whose website differs from the one in the site context. The IsAuthorizedNavigationFilter is resolved from TestDatabase.Locator as an INavigationFilter, so I can call Apply on it directly and skip a full request. I give it IsAuthorizedProperties with AllowedRoles set to "Administrator", and I mock ISiteContext to return a fresh WebsiteDto id and a UserProfileDto with a random user name. That name probably matches no stored profile, so the user belongs to no role on this site.

The parameter uses NavigationFilterType.RetrievingPage and a ContentPage model with Url "/Admin". The assertion is a NotFound status code. I use a null-conditional on the result so that a null, meaning the filter allowed the page, fails with a clear message and not an exception. I still need to check how the filter looks up roles for a profile on another site, because the expected NotFound depends on that lookup.